The remoting proxies for the image viewer (and the related mixin and interface-value proxies) are full of redundant casts. Every setter and argument is unwrapped through an "as IImplementable" or "(IImplementable)" cast, even though the interface types in these signatures expose the wrapped object themselves. Direct-call return values are also cast to the type their helper already returns. This noise hides the real logic and keeps a failure path alive: a value that is not IImplementable turns into a NullReferenceException. The casts should go, with the same runtime results for valid inputs.

Today each property getter in the image viewer proxy, such as DADMgr, PreEventHandlerCallback, PostDisplayCallback and GetInterface, picks its path with InvokeRequired. It either calls Invoke with a delegate or calls the private _ImplIImageViewer helper directly. Both branches of that conditional are cast to the target type. On the direct branch the helper already returns that exact type, so the cast is pure noise. The setters and GetInterface then unwrap the incoming proxy with "(x as IImplementable).Implementation", cast the result back to the interface type, and hand it to Impl.

The unwrapping is the part worth fixing. The interface types in these signatures (IDADMgr, IPreEventHandlerCallback, IPostDisplayCallback, IInterface_ID) expose Implementation directly. The callback wrapper reads "((IImplementable)impl).Implementation" on an IPostDisplayCallback, and that cast is probably redundant because these interfaces derive from IImplementable. So the "as" cast adds nothing for a well-typed argument. It only creates a second route to failure: anything that slipped through as a non-IImplementable would become null and then throw NullReferenceException. If I read Implementation straight off the parameter, the type system carries that guarantee and the runtime check disappears.

I am keeping the cast on the Invoke branch, because Invoke returns object and the cast is needed there. I am also keeping the outer cast on the value of Implementation, such as "(IDADMgr)pDADMgr.Implementation". Implementation probably returns a base type, so that cast narrows it to what Impl expects. The "pragma warning disable 252,253" lines stay as they are.

I considered a blanket rewrite to pattern matching with "is IImplementable ret", the form the callback wrapper's GetInterface uses. I am not doing that here. That pattern quietly turns a non-implementable id into null. Across the proxy it would change behaviour from throwing to passing null, which goes beyond cleanup. In that wrapper I only drop the redundant "(IInterface_ID)null" cast and leave the pattern and its semantics alone. The null checks on the setters and GetInterface stay: a null argument still produces null for Impl, so passing null still clears the manager or callback.

Other places need the same treatment so the code base stays consistent. The mixin and FP interface-value proxies use the same "(IImplementable)value" and "as IImplementable" unwrapping in the Fpi, Fns and Props setters and in ClassOfVf, SuperClassOfVf, IsKindOfVf, ShowInterfaceVf, IsDeletedVf and GetPropsVf. The callback wrapper's Implementation getter and Equals use "((IImplementable)...)" casts too. The comments next to the DADMgr setter and the mixin ClassOfVf describe the "as"-then-NullReferenceException behaviour. Once the cast is gone that description is no longer accurate, so those comments need a look and probably a rewrite to say that Implementation is read directly.

For testing, I want to pin down that behaviour is unchanged for valid inputs on both threading paths. Setting DADMgr or either callback to a proxy should pass that proxy's inner object to Impl. Setting null should pass null. Reading the property back should return a new wrapper that shares __Sync, or null when Impl holds null. GetInterface should unwrap the id, forward it, and return the result passed through Utilities.UpCast with the same sync object. The same setter and argument checks should cover the FP value proxies. A build that compiles cleanly is the check that every removed cast was really redundant.